Under displacement-norm step control, the amount of the load step that counts as used grows by the squared length of each iteration's displacement increment rather than by its length. This makes the remaining step come out wrong. The accumulated value should add the true Euclidean length of each increment, so that what remains of the step is correct.

In the else branch that handles later iterations of dstp, dacc[4] is updated by adding CsUtil.Vdot(ddis, ddis, CM0.NEQ), the dot product of the increment with itself. dstep[4] is then dtot[4] minus dacc[4]. That sum is the squared norm, but dtot[4] is a step length, so the units disagree. A large increment overcharges the step, and a small one (norm below 1) undercharges it. The fix is to take Math.Sqrt of the Vdot result before adding it. dstep[4] stays dtot[4] minus dacc[4] as it is now. I'm keeping Vdot over CM0.NEQ entries, so the norm still covers only the active equations.

The test sets CM0.NEQ to 2 and restores it in a finally block. It calls dstp with knmi = 2 and increment (3, 4), starting from dtot[4] = 10 and dacc[4] = 1. It expects dacc[4] to be 6 and dstep[4] to be 4. The old code would give 26 and −16. I probably still need to check whether other branches of dstp mix squared and plain norms in the same way.